In the scripted player build, a character that changes lanes never settles in the target lane, because the arrival band is left at its default. Mission controllers also come up active before they have a mission, so they bind too early. The wanted outcome is that lane changes finish and hand back to running. Mission controllers should stay dormant until given their mission. The player setup should create the enemy detector and combo controller without wiring them by hand.

The state loop fills in Id, DefaultTransitionOnFinish and StateConfig for each state, but it never touches the lane-change tolerance. A public float Offset left at its default probably means arrival has to be hit exactly, which a moving character rarely does. Only some state types have that field, so I look it up through reflection on s.type. I set it to 0.1f only when it exists and is a float. A fixed cast to ChangeLanePlayerState would miss other lane-type states, and the loop already treats state types generically. For the player root, I still create the enemy detector and the ComboController object but stop assigning them to player.EnemyDetector and player.ComboController. I infer the player resolves those on its own, and I still need to confirm that in the player class before relying on it.

The mission prefab built in MissionControllerData is active right now, so the controller's start-up code runs before Init has handed it a mission. I build the GameObject, set it inactive before AddComponent, and return it, so Awake does not fire on the saved asset. The controller then switches itself on in Init and binds at that point. I need to check that every mission controller really activates itself in Init, or it will stay off. A test should check that a lane change ends in Run, and that a mission controller only binds after Init.